When the wait-for-temperature run test fails on an error notification with code 30001, 35212 or 31008, the assertion only reports that the collection contained a matching item. The failure should print the offending notifications in full, stack traces included, so intermittent background-thread errors can be diagnosed.

The test checks that host.Notifications holds no entry starting with "30001", "35212" or "31008" by using Assert.DoesNotContain with a predicate. When it fails, the xUnit message tells me little about which notification matched or what it said. The failures I'm chasing come from a background thread: an ArgumentException from copying the bucket list in StoreValuesToBucket while a bucket is added. That is being fixed separately by taking the copy under the list lock. To confirm that fix, or spot anything else, I need the whole notification text.

So I'll filter the notifications with Where on the same three prefixes and collect them into an array. Then I'll assert the array is empty with Assert.True, using a message that joins the entries with Environment.NewLine. This keeps the test's pass/fail condition the same and makes the report complete. The test probably needs System.Linq in scope for Where and ToArray, so that needs a check.